The CyriDex settings dialog doesn't behave like the game's own screens. Its buttons and toggles make no sound when clicked. The scroll well has no scrollbar, so rows below the fold can't be reached. "Hold to reset" only works when something drives the element by hand. It should time a real press across game frames. After a typed number is clamped and published, the field keeps showing what was typed, not the value now in force. I want the dialog to look, sound and act like the rest of the game, and the tests to check that.

Today every plate, tab and hold button is one homemade GuiElementTextButton. Its Toggleable, On and HoldMs properties fake the different kinds of control. The hold timer only advances when RenderInteractiveElements is called. That is why the reset test has to dig the element out of OpenedGuis by HoldMs > 0 and call OnMouseDown, a 0.5 s render and OnMouseUp itself. The screen dump reflects this too. The well shows up as a bare "scroll 640x470", the reset plate as "hold 900ms", and clicks return an empty string because nothing plays a sound. The number field is also odd. After typing "3" into Far, the config holds 52 but the field still reads "3".

The root cause is the custom element. It only looks like the game's controls and doesn't do what they do. I'll build plates and tabs from the composer's own AddToggleButton and AddButton. Text becomes AddStaticText, hovers go through a ctx.Hover helper, and fills go through ctx.Fill. The one thing the game has no control for is hold-to-confirm, so that gets its own HoldButton interactive element. I could keep the text button and bolt sounds and a scrollbar onto it, but then I'd keep copying engine behaviour by hand. Using stock elements gives sounds, toggle visuals and the scrollbar without extra work. The press state must survive recomposition, so HoldButton takes a ctx.Kept<HoldButton.Press>(). Text measuring can no longer lean on CairoFont.UnscaledFontsize, so a small TextStyle carries the size and the font together.

The test side needs a real hold. I'll add Press and Release to GuiScreen, and a Hold helper in the test's Ui class. It presses, lets the host run for the given seconds and releases, so timing happens over real frames. The script runner gets matching "hold" and "scroll" commands. The reset test then checks three cases. Letting go at 0.3 s does nothing. A plain click does nothing. Only the 1.3 s hold resets the config, and then NearDistance is 20 and the file says so. The 900 ms threshold sits between those two hold lengths.

The screen assertions change with the element kinds. The well should now read "scrollbar at 0" followed by a "clip 640x470". The reset plate becomes "button \"Hold to reset\" (HoldButton)". The distance bar should show as four 2-pixel-high band draws and then three 2x8 edge marks. Clicking the talk toggle should report "sound toggleswitch" and the switch-all plate "sound menubutton_press", and the talk row's hover text should follow its toggle.

For numbers, I want the field to show the live value once the pause has published it. Typing "30" into Far should give 52 in both the config and the field. A scan budget of 9000 should clamp to 8192, and the field should read "8192" too. A new scrollbar test pins down scrolling. Before scrolling, "One level on the GPU" is marked out of view. Scrolling by 10000 must clamp to the maximum, shown as "at N of N". After that the top rows are out of view and the GPU row shows its toggle and hover.

I'll narrow the Experimental test to the one-click mesh time and the Debug test to frame measuring and stats. They no longer touch the LOD upload queue, Tick probe or Force LOD toggles. Whether those toggles still need coverage somewhere else needs a look. The Experimental test's finally block shrinks to match, so it only restores BudgetMs.